Every PPT question's Check must keep working with the shared document-opening helper, which now takes its document argument by reference rather than as an output. Today the question classes still pass it as an output, so they no longer build. Grading behaviour must stay the same.

Each question's Check calls Common.OpenDoc twice. The first call is for the user file into user_doc, and the second is for the answer file into answer_doc. Both currently pass the document as an out argument. Every yielded error message goes into openDocErrors. The answer file is opened only if user_doc is non-null, and checks run only if answer_doc is non-null. With the document parameter now taken by reference, each call site has to pass ref instead of out. I will make only that change, so the error collection and null-gating stay as they are.

With ref, the variable must be definitely assigned before the call. Fields are assigned by default. One class uses locals, and they are already initialized to null. The gate depends on the variable staying null when opening fails, so I still need to confirm OpenDoc never leaves a stale value behind. Other question files need the same edit. A test should check that a missing user file gives only open errors and never touches the answer file, and that valid files still grade as before.